The validators still report their findings with the old severity names, `ErrorType.Error` and `ErrorType.Warning`. The project now expresses severity as critical versus non-critical, so every validator has to move to that vocabulary. This includes the DDPO V007 attachment 3a checks: status-change type, transformation type, dates, negative amounts, duplicate rows, attachment counts and the 12.7/E763 sum.

Each rule that is a hard error today must come out as a critical finding. Its message and the condition that triggers it must stay exactly as they are, so that users see the same result under the new naming.

This validator walks the attachment 3a data for a DDPO V007 return. It checks that 3a is filled in only when the main return's `StatusChangeType1` is Join, Divide or SpinOff. It checks that a division row appears only for Divide or SpinOff and a merger row only for Join. It also checks that the transformation type is Join or Segmentation, that a date is present and, when `AssessmentDate` is set, matches it. Amounts in columns 2 and 3 of both resource lists must not be negative, and no `Type` may repeat. After the loop it checks how many forms there are for division and for merger, and it compares `additionalIncreaseSum` against `E763`. Every one of these findings goes through `AddObjectError` or `AddPropertyError` with `Quataza.Common.ErrorType.Error`.

The need comes from the severity model, not from any single rule. Severity across the validators is moving to a critical/non-critical split. The sibling DDD V007 and V008 validators move `Error` to `Critical`. The DDPO V008 3a validator moves `Warning` to `NonCritical`. This file has to follow. If the old `Error` member goes away or gets a different meaning, it would probably stop compiling or report with the wrong weight. I still need to check the enum itself to see whether `Error` is being removed or only deprecated.

I map each call one to one: `Error` becomes `Critical`. I could instead use the occasion to rethink individual rules. The V008 code treats the "3a only for status-change returns" rule and the transformation-type mismatch rules as non-critical, and a comment there says a wrong attachment gets a warning, not an error. Aligning V007 to that is tempting. But V007 treats these rules as hard errors today, and changing that would change which V007 returns are rejected. That belongs to a separate, deliberate decision. So I keep the existing weight of every V007 rule and change only the name.

Nothing else in the file moves. The messages keep their exact text, including the `string.Format` calls that have no arguments. The conditions stay as they are: the merger count test `countZdruzitev != 0 && countZdruzitev != 1`, the division form-count switch, the requirement of exactly one remaining-property form and one transferred form, and the E763 equality. The duplicate-row check compares each row with every other row in the same list. I leave it as it is and only change the severity it reports.

Outside this file, every other validator that still passes `ErrorType.Error` or `ErrorType.Warning` needs the same treatment. The list includes the ones already in progress and probably others. Consumers that read the severity also need a look, for example code that decides whether findings block a submission or how they are displayed. Those places probably branch on the old names and must now recognise `Critical` and `NonCritical`. I also want a search for `ErrorType.Error` across the solution to come back empty. If the enum keeps the old member, a stray use would otherwise go unnoticed.

A test should build a V007 return that trips each rule. Useful cases are a non-status-change return with a 3a, a Segmentation row on a Join return, a missing date, a date different from `AssessmentDate`, a negative `FairValue` or `TaxValue`, a repeated `Type`, the wrong number of division forms, two merger forms, and an E763 mismatch. For each case the test should assert that the finding carries `Critical` severity and the same message as before. A valid Join return with one 3a form should still produce no findings.